When a notification is edited and the edit window closes, the list sometimes updates the wrong entry. If the selection changes while the editor is open, the refreshed notification is inserted at the wrong position, and the wrong item can be removed. The notification that was actually edited should be replaced in place.

EditNotification opens a NotificationEditView for whatever SelectedNotification is at that moment. The Closed handler then looks up SelectedNotification again to find the index, inserts the refreshed record fetched by GetCompleteNotification, and removes SelectedNotification. That read happens after the window closes. The edit window is probably not modal, since ActivateEditNotificationWindow is kept around, so the user can select another row while editing. In that case the handler puts the new record next to the wrong row and removes an unrelated notification, while the stale copy of the edited one stays in the list.

The fix is to capture the selected notification in a local before building the view model, and to use that local in the closure for both IndexOf and Remove. Assigning newNotification to SelectedNotification afterwards stays correct. If the edited item was already dropped from the collection, IndexOf returns a negative value, so the Add branch runs and Remove does nothing. A test should open an edit, change the selection, close the editor, and check that only the edited item is replaced, at its original index.